The alert updater service has a little cleanup debt. LoadAlertPropertiesToModify keeps a result flag that is never changed, and the connector null check casts to object for no reason. Both should be tidied so the code reads plainly and analyzer warnings go away. Behaviour must stay the same.

In LoadAlertPropertiesToModify, bResult is set to true at the top of the try block and only read by the final return after the success log entry. As far as I can tell it is never reassigned, and the failure paths leave through their own returns or the catch. So the variable only makes a reader hunt for an assignment that does not exist. I want to drop it and return true directly. That is clearer than keeping the flag and trying to give it a meaning.

In the connector setup, the check is written as (object)myConnector == null. The cast forces a plain reference comparison, which would matter only if the connector's type overloads ==. I should confirm that it does not. If that holds, myConnector == null behaves the same. No test should see any change. A test of the missing-file and success paths of LoadAlertPropertiesToModify, plus first-time connector creation, should still pass.